Two item commands misbehave. When a player tries to remove or wear an item that is layered under other worn items, the "you need to remove … first" message should name each blocking item exactly once, joined with " and ". Today the check that stops a blocker from being listed twice looks at the wrong item, so the list is unreliable. Separately, the command that sets an item's visibility changes its worn state instead and never touches visibility. Both should behave as their messages and names say, because game authors depend on them.

In the wear and remove paths, the engine walks the other worn items, splits each layered zone entry into a zone name and a level, and compares levels. A clash sets bCanTake or bCanWear to false and adds the blocker to an errors string. The guard before each addition is errors.IndexOf(tmpO.GetDisplayStringNameOnly()) == -1, but tmpO is the item being worn or removed, and tmpObj1 is the blocker. So the guard asks whether the item's own name is already in the message, not whether this blocker is. The guard is meant to keep each blocker listed once, and as written it does not. The same mistake appears in four places, two for removing and two for wearing, and all four need the blocker's name in the check.

The visibility command is a separate bug. Its comment says that despite the name it sets the worn flag: it tests strX2 against "Worn" and writes grabO.bWorn. An author who sets an item invisible gets its worn state changed and its visibility left alone. I want "Visible" to set bVisible to true and any other value to set it to false. Following the existing pattern keeps that fallback rule. Changing bWorn here is surely wrong, since separate commands already set and clear the worn flag.

For the test I build three worn player items, with zone levels chosen so they overlap. The shirt is Torso:1, the cape is Torso:3 plus Arms:1, and the coat is Torso:2. Removing the shirt must fail with "You cannot remove shirt. You need to remove cape and coat first." The cape is on the outermost layer, so taking it off succeeds, and wearing it again succeeds. After that, trying to wear the shirt must produce "You cannot wear shirt. You will need to remove cape and coat first." Both messages must list each blocker once, in order, with the shirt itself absent. The cape has two zones while the shirt has only one. That pins down that a zone with no matching entry adds nothing extra.

While I am here, the same test is worth extending over related item, room and character commands that have no coverage yet. It equips the cape on Bob, displays Bob's info, and removes the cape from him. It sets the lamp's description and short description, opens and locks the lamp, and marks it "Invisible", which must leave bVisible false. It also checks the room and character description setters, Bob's gender, a teleport, moving Bob to the lamp, and teleporting to Bob. The test asserts the resulting state directly and checks the trailing room output, "Dusty.|Bob is here.|".

Two details are easy to get wrong. Setting the Garden short description to "Yard" must not rename the current room, and moving Bob to the lamp should probably put him in the lamp's room, the Hall. The test also asserts that no dialogs were raised, so these commands do not prompt.